The playlist service exposes an event named `IngestSateChanged`, a misspelling of "IngestStateChanged". Anyone subscribing has to type the typo, and it makes the API harder to find and read. The event should be spelled correctly everywhere it is declared, raised and subscribed to.

`PlaylistServiceMO` declares `IngestSateChanged` as an `IngestPluginEnabledRequest` event. `EnableIngestPlugins` checks it for subscribers and raises it with the enabled flag and the rundown count. The ISQ service subscribes through `iSQService_IngestSateChanged`, and this test hooks `manager.EnableAllPlugins` onto it. I want a plain rename to `IngestStateChanged`. I'm not keeping the old name as an obsolete alias, because the subscribers I know of are in-repo and a forwarding event would only keep the typo alive. I'll also rename the ISQ handler to `iSQService_IngestStateChanged` so the two names stay consistent.

The rename has to reach every reference at once, or the build breaks. That covers the declaration, the null check and invocation in `EnableIngestPlugins`, the ISQ subscription and handler, and this test's subscription. Other projects, such as plugins, might also reference the old name, so I still need a solution-wide search. Behaviour doesn't change. The existing test wiring `EnableAllPlugins` through the renamed event should still pass, which confirms the event is raised under its new name.